Tapping "more games", "rate me" or finishing a level shows whatever ad was preloaded earlier, in the mode requested by the previous call. The offerwall or fullpage ad the player asked for only appears the next time. Each ad should be the kind requested for that action.

Right now ShowAd shows the ad that StartAppWrapper already holds and then loads the next one in nextMode. So the mode passed in affects the following ad, not this one. A moregames click that passes OFFERWALL actually displays whatever the last caller queued. The fix is to load in the requested mode and show only when the ad arrives. I will pass an event listener to loadAd. In its onReceiveAd callback, AdClosedListener calls showAd on itself and falls back to adHidden when showAd returns false, so onClosed still runs.

Making the same listener class implement AdEventListener keeps the close callback tied to one object. Another option is to keep preloading and buffer one ad per mode, but that needs more state. One risk: if the load never succeeds, onReceiveAd never fires and onClosed is never called. That probably needs a failure callback that calls adHidden too, and I should check what AdEventListener requires. loadAd in the wrapper, and in the test fake, must accept the listener. The tests should pin the order "ShowAd(MODE)", then "loadAd MODE", then "showAd" for each button.